The Loaded event handler in the appointment-confirmations plugin's settings control is named CorePluginSettingsControl_Loaded. That name suggests it belongs to the core plugin settings control, which misleads anyone reading or debugging this plugin. The handler should carry a name that matches this control's own role.

The constructor creates the view model, sets it as the DataContext, and then subscribes a handler named CorePluginSettingsControl_Loaded to this.Loaded. This control sits in the AppointmentConfirmations plugin's Views.Controls namespace, so the "Core" prefix is probably left over from the core plugin's settings control. It makes the handler look like it is shared, or like it belongs somewhere else. I'll rename it to PluginSettingsControl_Loaded and update the subscription in the constructor at the same time. The handler's signature and body stay as they are.

The subscription is made in code, not in XAML, so the only other reference I expect is the one in the constructor. Still, I'll search the project, including the XAML, for any other use of the old name before I build. There is no behavioural change to test. A build that compiles, plus the settings control still running its Loaded logic when it opens, is enough.